In networked play, handling a load-level message can crash when no world renderer exists yet, for example on a client that has not rendered anything. Rebuilding the peer list also marks every peer as the local player and throws away the existing local peer object. The local player must be recognised once, and loading must not crash.

Right now MsgLoadLevel's Process calls Game.WorldRenderer.Shutdown() without checking for null. If the renderer has not been created yet, that throws before the GOB is loaded. I'll shut it down only when it exists, and the rest of the load path stays as it is. In the peer-list handler, each entry gets a fresh Peer with IsUs set to true, so every remote peer looks local. The object held in localpeer, which is probably captured from the old list earlier in the method, is replaced by a new one. Other code holding a reference to it would then point at a peer that is no longer in Net.Peers.

My fix is to default IsUs to false. When an entry's resolved PlayerThingId matches Game.LocalPlayer.ID, I reuse localpeer instead of the fresh object. That is better than just setting IsUs on the new peer, because it keeps the local peer's identity and any state it carries. Several guards are needed: localpeer may be null, PlayerThingId may stay at -1 when there is no level or the thing lookup fails, and LocalPlayer may be null. If no entry matches, I still append localpeer after the loop, but only when it is not already in the list, so it is never dropped or duplicated. Tests should check that load-level works with a null renderer, that exactly one peer is the local one, and that the local peer object survives the rebuild.